The enumerations used by the client controls have had members renamed or merged, so the popup control still refers to names that no longer exist. The control needs to use the current names so the project builds again and popups keep their default style and automatic side selection.

Two places in OurPopupControl use old enum member names. The PopupContainerStyle dependency property defaults to PopupDisplayStyle.Stretch. OurPopupControl_Opened calls _container.CalculatePopupBasePlacement only when PopupPlacement is PopupPlacementPosition.Justified. The same rename also touches the container's own PopupDisplayStyle default, its Drop check in the placement calculation, and the person label's mode and placement values. I map Stretch to Standard and Justified to Auto. I am assuming these are the renamed equivalents and not different behaviours, so I still need to confirm that against the enum definitions.

One thing improves as a result. The opened handler used to trigger the calculation for Justified, but the container only chose a side for Drop. With both now checking Auto, the trigger and the calculation agree. The container's comment still talks about "Drop popups" and probably needs updating. I keep the Bounce animation branch as it is. A test should check the PopupContainerStyle default. It should also check that opening an Auto popup runs the base-placement calculation, while a Right popup, as the person label uses, does not.